When a sale has several device lines of the same product, the return flow lists each line only by product name, so the cashier cannot tell which unit is which. Scanning the code of a unit sold on a different line of the same sale also gives only a generic "not matched" cue. Each device line should show its unit's codes and its sold price. Scanning another line's unit should name that line's product at once, so the cashier picks the correct line before taking a refund.

Today the line choices in ReturnFlowViewModel take their title straight from line.ProductName. Two identical phones bought in one sale therefore look the same in the list. The ReturnDeviceStepViewModel built for a line knows only that line. When the cashier scans the other phone, it can only reach the plain mismatch verdict. For device lines, where DeviceOf(line) returns a unit, I'll build the title through a new LineUnit key from the product name, unit.SoldCodes() and formatter.Amount(line.UnitPrice). Non-device lines keep the bare product name.

For the scan, I'll hand the device step a lookup over sale.Lines. It skips the line's own Uid and uses ReturnSerialMatch.Matches. I'm using a callback rather than passing the whole sale so the step stays independent of the flow, and the optional parameter leaves other callers untouched. The step then needs to mark Mismatch as soon as a sibling's code is typed and word the cue through OtherLine with the other product. The two new resource strings also need to be added. Tests should check that a sibling's code gives the other-line cue while the line's own code still matches, and that a sale with a single device line behaves as before.